The reason/code mapping in FlowReasons writes every exit code as a bare number, such as 0, 2, 3, 11 or 18, and both directions repeat the same numbers. Other places in the codebase use these codes too. If one of them drifts out of step with the others, the mismatch is hard to spot. Every place that uses these exit codes should name them from one shared definition, and that includes the default fallback of 1 for failure. Readers should be able to see what each code means, and a code should only ever need to change in one place.

FlowReasons has two switch expressions. For(int code) maps numeric exit codes to reason strings, and anything not in the table goes to Error. CodeFor(string? reason, int fallback = 1) does the reverse. It trims and lowercases the reason, accepts "cancelled" as well as Canceled, and returns fallback for unknown input or null. Both tables spell out the same fifteen literals: 0, 2 through 7, and 11 through 18. The default of 1 is only explained by the doc comment, which calls it failure. Nothing in the code ties the two tables together, so a typo in one direction would silently break the round trip.

I want the numbers to live once, as named constants in a FlowCodes holder with Ok, Usage, Password, Engine, Timeout, LoginRequired, NotRunning, Partial, Canceled, Busy, Unsupported, Refused, NotFound, Forbidden, Offline and Failed. Both switches will reference those names. The fallback default becomes FlowCodes.Failed. Because the names are const, they remain valid as case labels and as an optional-parameter default. The reason strings already have names, so after this the mapping reads as name to name. I prefer this to an enum. Callers pass and return plain ints as process exit codes, and an enum would push casts into every call site without adding safety here.

The values themselves must not move. Ok has to stay 0 and Failed has to stay 1, and every other constant must equal the literal it replaces, or external scripts that read exit codes would break. The "cancelled" alias and the trim/lowercase handling stay exactly as they are. The same cleanup is happening elsewhere: the release checker's retry arguments are moving to NetworkRetry.DefaultMaxRetries and DefaultBaseDelayMs. Other call sites that hardcode these exit codes probably need the same treatment, and I still need to search for them.

Tests should pin each named constant to its numeric value. They should check that For(CodeFor(r)) == r for every known reason, and that CodeFor(For(c)) == c for every known code. They should also confirm that null and unknown reasons return 1 by default, that "Cancelled" with padding maps to Canceled's code, and that an unlisted code like 1 maps to Error.